The connection-state event on the transport level manager is named with a Cyrillic "с" as its first letter instead of a Latin "c". Code typed with a normal keyboard fails to find it. It should be reachable under the plain Latin name connectedState.

The event on the transport level manager looks like connectedState, but its first character is the Cyrillic "с". The compiler treats that as a different identifier. Anyone who types the name by hand gets a "member not found" error, and searches for the Latin spelling miss every use. In this file the manager subscribes connectStateEvent to it after a successful connect. InnerStop unsubscribes it again next to errorOfLevel and packFromSrv. Both uses currently carry the Cyrillic letter.

I rename the event declaration itself rather than adding a Latin alias. An alias would leave two names for one event, and the misleading one would stay in use. Since the name changes, every subscriber has to change in the same step, or the build breaks. That covers the attach and detach sites here, and any other references in the project still need a search for the Cyrillic spelling. The synchronized add and remove accessors stay as they are. A test should subscribe through the Latin name, connect, and check that a state change reaches the handler. It should also check that no handler fires after the detach in InnerStop.